The volume factor properties are cluttered with casts that add nothing, which makes the arithmetic hard to read. They should be simplified while still returning exactly the same sound-effect and music volume values, as part of a wider tidy-up of dead locals and unused imports.

SoundVolumeFactor wraps its whole expression in a Single cast and also casts TotalVolumeBars to Single. Once SoundVolumeBars is cast, the division is already floating point. The outer cast only matters if SoundEffectBaseVolume is wider than Single, and it is probably declared as Single already. I'll confirm that, because otherwise dropping the cast would not compile. I keep the one cast on SoundVolumeBars, since without it the bar ratio would become an integer division and collapse to 0 or 1.

MusicVolumeFactor is the riskier one. Its expression evaluates left to right, so everything depends on MediaPlayerBaseVolume's type. If that constant is an int, removing its cast would turn the multiply and divide into integer math and silently change the result. So I need to check that it is a Single before simplifying. A test should pin both properties for several bar counts, including zero and the maximum, so any change in value shows up.